The main view code no longer builds against the current Base library. Several enum members it refers to have been renamed: the view mode, the key state for a released modifier, and the unit-test result values. The file also has a name clash over Algorithm. Separately, Numpad5 only moves a camera from custom to perspective and from perspective to orthographic, so an orthographic camera can never be switched back with that key. The file should compile with the library's current names, and Numpad5 should toggle between orthographic and perspective. Hotkeys and the unit-test outcomes should otherwise behave as before.

Today this file uses names the Base library no longer has. It sets the default Mode property to ViewMode.Modeling. It checks modifiers with KeyState.Idle in the Numpad1, Numpad3, Numpad7 and A handlers. The coordinate-conversion unit test reports UnitTestResult.Failure and UnitTestResult.Success. The library now exposes ViewMode.Model, KeyState.Up, and UnitTestResult.Failed and Passed. The sibling files follow the same renaming: KeyState.Up/Down/Pressed, KeyModifier.Control/Shift/Alt, Orientation.LeftHanded and Logical.True/False. That tells me these are straight renames with unchanged meaning, not new semantics. So I map each old member to its new one and leave the surrounding logic alone: the Control check still blocks the plain Numpad1/3/7 views, and Shift still chooses between the two A behaviours.

The Algorithm name is now ambiguous, probably because more than one imported namespace defines an Algorithm type. Fully qualifying every use would be noisy. I'd rather add a using alias that pins Algorithm to Ixbera.Base.Physics.Algorithm, so the existing references compile unchanged. I still need to check that every use in the file really means the physics one and not a type from the other namespaces.

The Numpad5 handler is a real behaviour fix, not a rename. The current comment says custom goes to perspective, perspective goes to orthographic, and orthographic stays put. With that rule, a user who presses Numpad5 on an orthographic camera is stuck. I'll change the first branch to test for CameraProjectionMode.Orthographic and send it to perspective, and rewrite the comment as a plain toggle. The else branch probably still sets orthographic, so perspective keeps going to orthographic. The edge case is a Custom camera. After the change it no longer has its own branch and falls through to the else path, probably becoming orthographic. I think that is acceptable for a toggle key, but I'll confirm the else branch before relying on it.

Other files have to move with this one. The plotting code drops an unused Render using and switches to KeyState.Pressed. The locator hotkeys change from the upper-case KeyModifier and KeyState names to the mixed-case ones. The camera controller uses LeftHanded, True/False and Control. Whatever else still uses the old member names has to be found by building the whole solution, since the compiler will flag each one.

For tests, the conversion self-test itself must still report Passed when all conversions match within 0.000001, and Failed with its existing comment otherwise. Beyond that, I'd pin down a few things. Numpad5 should turn orthographic into perspective and perspective into orthographic, and a Custom camera should land in a defined mode. Numpad1/3/7 should still pick their views only while Control is up. The new binding and archive tests should cover the library side: property change notifications, hotkey parsing, and persistence round-trips.